The hide-area trigger switches a unit between layers using bare numbers (10 on entering, 9 on leaving). Those numbers must match what the enemy sight checks and other hide logic expect. We want the hide area to use the project's named layers so they can't silently drift.

Right now TriggerIn disables the foot effect and puts the unit on layer 10, and TriggerOut re-enables the effect and forces layer 9. Enemy vision casts rays against layers 0, 9 and 11 and only treats layer 9 as the player. The look-target code ignores anything on layer 10. So the hide area works only because every file happens to repeat the same numbers. I am moving all of these sites to the shared layer definitions together: HideArea for 10, LocalPlayer for 9, Wall, Default and ScenceInteract elsewhere. That keeps the writers and readers tied to one name.

The values must stay exactly 10 and 9, so the runtime behaviour here should not change. That includes TriggerOut still forcing LocalPlayer, whatever layer the unit had before entering. That reset probably deserves its own look later. The file that imports cytazo.indiegame for the definitions, and the one that uses LayerDefine_C, still need checking to confirm they resolve to the same values. A test should check two things: a unit entering the area ends up on the layer the sight code skips, and leaving puts it back on the layer the ray mask includes.